The wallpaper downloader fails silently. A missing setting, an error response from the API, or a failed download all end with the program exiting as though it succeeded, with no output. Failures should be reported on the error stream and give a nonzero exit code, so users and scripts can tell.

At the moment everything inside the try block, from reading the Category setting through the GetAsync call, JSON handling and DownloadFile, lands in a bare catch (Exception) whose body is empty. The process then ends normally. An HTTP error status is worse: nothing throws. The code reads the status string and body and carries on parsing something that is probably an error page or error JSON. The failure then shows up later as some unrelated exception, or as no download at all.

I want the catch to capture the exception, write GetBaseException().Message to Console.Error, and set Environment.ExitCode to 1. I'm using GetBaseException because the .Result calls wrap failures in AggregateException, whose own message is unhelpful. Setting ExitCode instead of calling Environment.Exit lets Main return normally. I'll also call EnsureSuccessStatusCode right after the request, so a non-2xx response fails at that point with a clear message. The header comment needs updating to match. A test should check that a missing setting and an error status each produce a message on the error stream and exit code 1, and that the success path still exits 0.